The `Open` helper in the slot machine tests returns the logged-in `GameServer.Player`, but it is only used for its side effects of logging in and opening the slot. The wanted outcome is a helper with no return value, so its signature says what it is used for and the tests read more clearly.

`Open(string name)` seeds `Server.Random` with a fixed value so the reels are predictable, logs in a guest, taps the slot's lobby tile, waits, and asserts that the loaded level matches the name. At the end it hands back the `player` it created. The returned player looks unneeded. It probably dates from when a test inspected the player directly. Now it only suggests a dependency that is not there. I want to change the return type to void and drop the final return statement.

The local `player` is probably still used inside `Open` for the login steps, so it stays; only the return goes. Keeping the return "just in case" is the other option, but an unused result hides intent and invites misuse. Before changing it I need to check every caller of `Open` in this class. Any that assign the result would stop compiling and would need to read the player another way, and I expect there are none. Behaviour stays the same, so the existing tests are enough to cover this; nothing new needs pinning down.